In the puzzle storage class, the constructor and the method that builds a puzzle's file path each hold a local variable that is used once and then handed on. This adds noise without adding clarity. The code should read more directly, and its behaviour must not change.

Right now the constructor creates a CrosswordPuzzleSerializer, stores it in a local named serializer, and then passes that local to the CrosswordPuzzleJSONSerializer constructor. Nothing else reads the local. The path method works the same way: it calls textFileManager.MakeFilepath on the combined puzzles folder path and filename, puts the result in filePath, and returns it right away. Neither temporary makes the code easier to follow or to debug, so I'll inline both. The serializer is constructed inside the argument list, and the method returns the MakeFilepath call directly.

I'm keeping puzzleFilename and puzzlesFilepath as they are. They name the steps of building the path, and the comment about "Raw/Puzzles/p1.txt" refers to them. Order of evaluation and the objects created stay the same, so behaviour doesn't change and callers need no edits. Existing tests should still pass. A test that checks the returned path for a known puzzleId would pin this down if one isn't there already.